When the probe of an angled conventional beam is turned (its skew angle changed), the group's A-scan window comes back shorter than it was. A window set at 10 µs start with a 20 µs range on a 60° refracted beam ends up near 5 µs and 10 µs. The window's depths are kept, but they are turned back into time as if the beam were at 0°. The window should return to the same times it had before the probe was turned. This matters because a shifted window silently cuts the inspected range.

When the contexts are rebuilt, for example after a skew change, the code backs up the A-scan window in an AScanWindowParameters record. It stores StartInDepth, RangeInDepth and PointQuantity (and ScaleFactor in one of the two classes), but the constructor hardcodes RefractedAngle to 0. The comments even say so. On restore, _ascanWindow.SetInTime gets the saved depths together with that angle of 0. The depths were read at the beam's real refracted angle, though. Converting them back at 0° scales the times by cos of the real angle, so at 60° the window comes back at half its times.

The fix I have in mind is to record the angle the depths were read at and pass it to the restore. Both AScanWindowParameters constructors get a refractedAngle argument, and the two backup sites fill it from initialContexts.FirstOrDefault()?.BeamPositioning.RefractedAngle, falling back to 0 when there are no contexts. Another option is to back up the window in time instead of depth. That would mean reshaping the backup and the SetInTime call, while the record already has a RefractedAngle field that is just never filled. Taking the first context assumes the window's depths follow the first beam's angle. That is probably true for a conventional group with one beam, and I want to check it for multi-context groups.

The test builds a setup with a 12.5 thickness at 60°, an AScanStart of 100000 and Raster inspection, then applies it. It gives the group a selected-context getter, just as the program's context selector would, and sets the skew to 270. It then asserts that StartInTime is back to 100000 and RangeInTime to 200000, which rules out the cos 60 result.